The top navigation buttons, Top1_btn and Top2_btn, set their icons with raw integer casts to FontAwesome.Sharp.IconChar. Readers cannot tell which glyph each button shows. The casts can also silently land on the wrong icon if the library renumbers its enum. The two buttons should name their shopping icons explicitly and keep showing them.

Right now the designer code assigns Top2_btn.IconChar from (FontAwesome.Sharp.IconChar) 61562 and Top1_btn.IconChar from (FontAwesome.Sharp.IconChar) 62096. Those numbers are opaque. They only work while the enum's underlying values match the font's code points for the intended glyphs. If the FontAwesome.Sharp package version changes, a cast can quietly point at a different glyph, or at no defined member at all, without any compile error. Named members remove that risk. If a member is renamed or dropped, the build breaks, so the fault shows up at compile time instead of on screen. I'll use IconChar.CartShopping for Top2_btn and IconChar.BagShopping for Top1_btn, since those are the shopping icons these buttons are meant to show.

I still need to confirm that both members exist in the referenced package version. I should also check that they resolve to the same glyphs the numbers showed before, so the look doesn't change. Other forms probably use the same integer-cast pattern and deserve a search. Since this is designer-generated code, I'll check that the designer still loads the form afterwards. The main test is visual: open the form and confirm both buttons render the cart and bag icons.